The challenge list in the challenges screen builds each button's explicit up/down navigation through a positional call to SetNavigation that passes explicit nulls for unused directions. This is hard to read and fragile. The wiring should read clearly, while keyboard and controller navigation between adjacent challenge entries keeps working exactly as it does today.

Today the loop over challengeEntries takes the previous entry as trigger and the next as destination. It calls current.Button.SetNavigation with five positional arguments: trigger's Button, destination's Button, two nulls, and Navigation.Mode.Explicit. Nothing at the call site says which slot is up, down, left or right, so the meaning of each argument lives only in the helper's signature. I want to build a UnityEngine.UI.Navigation value with named fields: selectOnUp from the trigger, selectOnDown from the destination, and mode Explicit. Then I pass that single value. That needs a SetNavigation overload that accepts a Navigation struct, and I still need to check one exists.

Left and right are simply not set in the initializer. They keep their default, which should be null, the same as the nulls passed now. The first entry gets no up target and the last gets no down target, exactly as before. A test should walk a list of three entries and check that the first has null up, the middle links both ways, the last has null down, and every entry uses Explicit mode with no left or right target.